Two places in the IO server decide whether an incoming value for a channel is new: the handler for incoming channel value messages and the method that sets a channel's value by number. Both skip reprocessing when the value equals the channel's last input, but each carries its own copy of that rule, and they read the channel's current value differently when it keeps no separate last input. Both paths should follow one rule so they cannot drift apart.

Right now both places work out the value to compare against. If the channel's items are VIRTUAL_CHANN_ITEMS, they take dblValueIn, because for a DI the stored value is the processed alarm state and not what was last sent in. Otherwise they fall back to the channel's value. The message handler reads that from GetConfigChannel().cvrChannelValue.dblValue and passes it to IsChannelValueChanged. The set-by-number method gets it from GetChannelValue and then does a plain inequality check. The two fallbacks are probably the same number in practice, but I can't count on that without checking how GetChannelValue is built. Two copies of a rule this subtle can let the two paths drift apart.

I'll move the lookup into one private static helper. It reads GetChannelValue and then prefers dblValueIn for virtual channels, and both callers use it. I'm choosing GetChannelValue over the config-channel field as the single fallback because it is the channel's own accessor. That is the one behaviour change, limited to the message path for channels without virtual items, so I still need to confirm GetChannelValue returns cvrChannelValue.dblValue there. I'm leaving each caller's own comparison alone: IsChannelValueChanged with its ref argument in one, a direct != in the other. Changing how the comparison itself works is out of scope.

Tests should cover both entry points. For a DI virtual channel, sending the same input twice must trigger ProcessVirtualChannel only once, even though its processed alarm state differs from the input. A different input must trigger it again. A channel without virtual items should compare against its current value in the same way on both paths.